The FlightSimBridge code is out of step with how the rest of the current project reaches the loader and status messages. It reaches the application loader through an `App` prefix, and it posts status messages through a bare `status.messages` with `set`. Other modules reach both through the `Acars` loader and `mySYS.status.messages`. The bridge needs to reach these the same way so the pause/slew and disconnect status IDs (201, 250) still show up.

At present `createMonitorOffsets` builds the monitor offset file path from `App.ApplicationLoader._configPath`. The pause/slew check and the close routine call `status.messages.set(...)` and `status.messages.unset(...)` on an unqualified `status`. Elsewhere the loader is reached as `Acars.ApplicationLoader`; the config editor uses `Acars.ApplicationLoader._appName`. The PFPX module posts IDs with `mySYS.status.messages.set(...)`. So in this bridge the `App` prefix and the bare `status` are probably out of step with how the rest of the code reaches these objects, and `set` is probably no longer the name of the add call. I'll check that `Acars.ApplicationLoader` resolves here as it does in clsConfig.

My fix is to qualify through `mySYS`, as the PFPX module does, and switch `set` to `AddId`, rather than adding a local alias. I keep `unset` as it is, because nothing shows it was renamed; I still need to confirm that `unset` exists on the messages object. The logic stays the same: 201 goes on while paused or slewing, both IDs are cleared when running, and 250 goes on when disconnected or when the connection is closed. A test should check that these IDs appear and clear on each of those transitions.